The settings menu code is hard to read because several local names don't say what they hold. The preview panel in both the nameplate customizer and the party-frame customizer is called `book`. The box that a scaled panel is sized against is called `play`. The per-element scale vector is called `one`, which reads like a reset to unit scale. The keybind panel also keeps a second name, `box`, for a rect it already has. Please clean up these names so the code says what it means. Nothing visible in the menus should change.

Right now the keybind panel builds a `side` rect, sets its anchors and offsets, and then assigns it to a second local, `box`. After that point only `box` is used: it becomes the parent of the "Scaled" rect and the second half of the pair added to `_scaledBoxes`. The alias adds nothing and makes a reader wonder whether a different rect was meant. The nameplate customizer and the party-frame customizer each build a rect named "PreviewSide" under their own root, but the local that holds it is `book`. It carries the "Preview" heading, the Done and Reset buttons, the note text and the preview frame, so `book` is just a misleading label.

ApplyTextScale is where the naming can actually mislead someone into a bug. It computes `k` as 0.75 times `_uiScale` clamped to between 0.6 and 1.6. It then builds `Vector3.one * k` and stores it in a local called `one`. Both loops compare and assign `localScale` against that local. Reading `r.localScale != one` suggests the code is pinning things to unit scale, which is the opposite of what it does. I'm renaming it to `scale`. In the `_scaledBoxes` loop, the value of each pair is the area whose rect size, divided by `k`, becomes the scaled child's `sizeDelta`. It is called `play`, so I'll call it `area` to match the comment that already describes it as the box's size in the scaled space.

In the keybind panel I'll drop `box` and use `side` directly. In both customizers I'll rename `book` to `previewSide`, which matches the GameObject name passed to `ZallarexUI.Rect`. The two customizer blocks are nearly identical, and the code invites pulling them into a shared helper that builds the preview side from a root, a close callback and a reset callback. I'm not doing that here. It would change call structure and button names in the same step as a pure rename, and I want this pass to have no behavioral surface at all. The duplication can be handled separately.

Since these are only local variables, the GameObject names stay exactly as they are: "PreviewSide", "Scaled", "Frame", "Done", "ResetNameplate" and "ResetPartyFrames". Anything that finds these objects by name keeps working. I still need to check that `previewSide` doesn't shadow or collide with another local or field in those two methods, and that `scale` and `area` don't collide with anything in ApplyTextScale. The compiler will catch a duplicate local but not a field being shadowed silently. The loop over `_scaledLists` also uses the renamed vector, so both loops must change together.

Alongside this, the nameplate options stop repeating the "Averia Sans Bold" literal and refer to a shared `ZallarexFonts.Default` instead. That covers both the field initializer and the fallback used when `ZallarexConfig.NpFont` is null. It is the same kind of tidying: one name for one meaning, rather than a string copied in several places. Other places that repeat the font name probably need the same treatment, and they still need a look.

There is no behavior to change, so the main check is that everything compiles and the menus look identical. That means opening the keybind panel and both customizers at a few UI scales, including the clamp edges. If there's room for a test, it should pin down ApplyTextScale. For a given `_uiScale`, every entry in `_scaledLists` and `_scaledBoxes` should end up with `localScale` equal to `k` on all axes. Each scaled box's `sizeDelta` should equal its area's rect size divided by `k`. Scales outside 0.6 to 1.6 should clamp.